Styles created without an edition, either by New or by an import, do not come back under their own id after the add-in restarts. A missing edition should read back as zero so the saved style is found again. The app should also record whether the shipped style database was copied on first use.

Right now the DTO's Edition property defaults to 18.1 and is written only when it is non-zero. So a style with edition zero is stored without an edition. When it is read back, the DTO starts at 18.1, and even if the converter path runs, the id no longer matches the one the style was saved under. I want Edition to default to zero so that writing and reading agree. I also need to bring the converter comment in line, because it still refers to an 18.1 default. I prefer this to always writing the edition, because the zero-default rule keeps the existing on-disk form. A test should create a style with no edition through StyleService, open a new service on the same file, and check that GetStyle returns the same id with no parent.

Separately, StyleDbCopied is only ever false here, and its doc comment says it is set elsewhere. I want the lazy styleRepository initializer to store the result of copyResource in it, so it reflects whether the shipped database was actually copied. I need to check that copyResource returns a bool and what its return value means, and I will update the doc comment to match.